When a character's renderers go stale while the character is inside a building (destroyed, for instance), the building can snap back to full opacity even though other characters are still inside. A single character with several renderers lowers the building's character count once per renderer, so the count empties early. Releasing a renderer that has already been destroyed can also fail when its opacity is restored. Tearing the fader down can leave the building faded. Stale renderers from one frame should count as one departure, destroyed renderers should be skipped, and teardown should restore the building.

Right now the periodic check collects stale entries into `invalidSpines` and `invalidSprites` and passes each one to `ReleaseSpine` or `ReleaseSprite`. Each of those removes the renderer from the local set, calls the force-release, and then calls `UpdateBuildingAlpha`, which decrements `charactersInThisBuilding`. A character usually owns more than one renderer, so when it goes stale the count drops once per renderer rather than once per character. That empties the count while other characters are still inside, and the building fades back in too early. The existing comment already describes this.

My plan is to take the `UpdateBuildingAlpha` call out of both release helpers. The stale-cleanup block then calls it once, after both loops, and only when either invalid list is non-null. Counting distinct characters per frame would need a way to map renderers to characters, and I don't have one. So I'm adding a guard inside `UpdateBuildingAlpha`: when both `localSpinesInside` and `localSpritesInside` are empty, the count drops to zero and the building fades to `buildingOriginalAlpha`. The building can then never stay faded with nothing left inside it, whatever the count says. Because the helpers no longer update the count, I still need to check every other caller of `ReleaseSpine` and `ReleaseSprite`, probably the exit handling, to make sure each one updates the building alpha where a real departure happens.

Destroyed renderers are the second problem. A stale entry can be a destroyed Unity object that still sits as a key in `globalSpineFadeCount` or `globalSpriteFadeCount`. The dictionary bookkeeping still works by reference. But in `ForceReleaseSpine`, calling `GetComponentInParent` on a destroyed spine would fail, and in `ForceReleaseSprite`, assigning `spr.color` would fail. So both restores get a Unity null check, while the count and the stored color are still removed. This keeps the later "fresh color on next fade" behaviour. I'll add to the doc comment that a destroyed renderer is not restored.

The method that force-releases everything and clears both local sets also never touches the building count. If the component is disabled while characters are inside, the building stays faded. After clearing the sets, I'll reset `charactersInThisBuilding` to zero and fade back to the original alpha when the count was positive. Tests should check four things. First, one character with two stale renderers in a single frame lowers the count by exactly one, so the building stays faded while another character remains inside. Second, when every renderer is gone, the building returns to its original alpha. Third, releasing a destroyed spine or sprite throws nothing and clears both global dictionaries for it. Fourth, the full release restores the building's alpha.